UserPID is currently split across two declarations in different namespaces, WelmeBex.OBD2 and WelmeBex.OBD2.Parameters. They end up as two unrelated types, and each one carries its own description and category handling. The user PID save and load code, and the new AdvancedUserPID, expect a single UserPID in the Parameters namespace. The goal is one coherent UserPID type: one category that keeps the "No Category" default and trims its value, one description, and no ShortDescription that quietly returns null.

This part of UserPID lives in WelmeBex.OBD2 and declares PID as its base. It has its own description field and a Description override that only has a protected setter. It also declares abstract Apply, FromXmlCompleteInstance and ToXmlComplete. It holds a shortDescription field that nothing here assigns, so ShortDescription returns null. The other part sits in WelmeBex.OBD2.Parameters, declares its own base and description field, and adds a second plain category with a Category property. Because the namespaces differ, the compiler treats these as separate types, and nothing ties them together.

I'll move this file into WelmeBex.OBD2.Parameters so both parts form one partial class. That means each member can exist only once. The base class stays declared in the other part, which also holds the new private protected constructor. The description field and Description accessor stay there as well. Here I keep Category with its "No Category" default and trimming setter, and the other part gives up its plain category field. I drop the Description override, the abstract methods and the always-null ShortDescription from this part. I still need to check what ShortDescription resolves to from PID. UserPIDManager calls ToXmlComplete on a UserPID, so I have to confirm that member is still declared somewhere on the merged type. Any callers of Apply need the same check.

A test should confirm that a new user PID reports "No Category", and that Category trims surrounding whitespace. It should also save a PID through UserPIDManager and load it back, then check that the name and settings survive the round trip.